The main window view model no longer builds. Its command handlers for starting the queue, resuming or retrying a selected item, opening a torrent file, and deleting or removing items call download and torrent methods by names and named arguments that the rest of the view model and the torrent engine no longer use. The app should compile again, with every command behaving as before: queue starts still honour queue cancellation, and removing a torrent still keeps its files on disk.

Several handlers in this part of the partial class still call StartDownloadAsync. The queue start calls it with a row, a null progress view model and the queue token. The resume and start-selected paths call it with only the item. The rest of the class now routes everything through ProcessAsync. Another part calls it as ProcessAsync(item, default, currentProgressVm), so it probably takes the item, then a cancellation token, then an optional progress view model. I switch each call site to ProcessAsync rather than keeping a StartDownloadAsync shim, because the sibling parts already drop the old name. In the queue start I pass queueCts.Token as the second argument and drop the explicit null. Stopping the queue must still cancel every row started by Task.WhenAll.

The named arguments are stale too. RemoveTorrentAsync is called with deleteFiles: false in both the delete command and the per-item remove path. The engine's parameter is probably called deleteData now, so I rename it in both places and keep the value false. The open-torrent command calls AddAddressInteractiveAsync with ignoreFileSizeLimit: false. The fourth parameter there now appears to be useAuthorization. A torrent path with empty login and password should not ask for authorization, so false is the right value, and it is not a mechanical rename. I should still check that no size-limit option disappears along the way.

The fire-and-forget calls (`_ = ProcessAsync(...)`) keep their current shape. The guard on _active.ContainsKey stays in front of the second of them. A test should check four things: starting the queue passes its token, so cancelling stops all rows; deleting a torrent item calls RemoveTorrentAsync with deleteData false; opening a torrent file does not enable authorization; and the whole project compiles.